The generated controller code that builds the reply-analysis document grid cells (reply ID, name, description, size) is hard to read and review. Every access to a row's fields wraps `item.Value` in a long, fully qualified cast to `GetReplyAnalysisDocumentsQueryResultSetModelGenerated`. The row value already has that type, so the casts add nothing. I want these expressions simplified to plain member access so the cell-building logic is visible at a glance. Sibling generated controllers should get the same cleanup. Rendered output must not change: span Ids, text, value nodes and node identifiers must all stay the same.

Each cell builder in this controller creates an `MVCViewSpan` for one column of a row. It sets an Id from a fixed prefix plus `rowIdxReplyAnalysisDocumentsResults`, and gives it a `ValueNode` lambda that returns one field of the row model. If the row has a value and that field is non-null and `IsEnabled`, it builds an `MVCViewElementNodeIdentifier` from the field, names it with the same string as the span Id, and stores it back on the field's `NodeId`. In every one of those places the row is reached as `((global::AlneDex...GetReplyAnalysisDocumentsQueryResultSetModelGenerated)(item.Value))`. That one expression makes each line several times longer than its logic, and it hides the fact that the four builders are the same pattern with a different field.

The cast is redundant because `item.Value` should already be statically typed as that model. The code reads `item.HasValue` and `item.Value`, which suggests a typed wrapper over the row model. I still need to check the declared type of `item` before relying on this. If `Value` were typed as a base class or interface, the cast would be a real downcast, and removing it would either fail to compile or change member lookup. If the static type matches, the cast is an identity conversion. It does no runtime check and has no effect, so plain `item.Value.ReplyUniqueidentifier`, `.Name`, `.Description` and `.Size` bind to exactly the same members.

I am simplifying three spots per field: the `ValueNode` lambda, the identifier constructor argument and the `NodeId` assignment. I considered introducing a typed local for the row at the top of each method, but the lambda captures `item` and is evaluated later. Switching it to a local would quietly change what the closure observes. Dropping the cast keeps the capture exactly as it is. The guard conditions still carry the long cast. Rewriting those, along with the trailing `&& true`, is a separate cleanup, and I'd rather keep this pass narrow so it is easy to verify line by line.

The same pattern appears in the other generated controllers and gets the same treatment. That covers the supplier-interest SupplierPPI and CompanyCode cells, the procedure-replies SupplierVAT and CreateDateTime cells (including the `Value` initializer on the date box), and the dossier Issuer lambda. One related file also drops the `(IValueWrapper<string>)` casts around two conditional expressions that assign `Text`. There I need to confirm the conditional still gets a type that converts to the property's type once the cast is gone. Removing a cast from a ternary is more sensitive than removing one from a member access.

The edge cases are about null handling, which must stay exactly where it is. The `NodeId` assignment is still only reached inside the `item.HasValue` and non-null, `IsEnabled` guard. The `ValueNode` lambda is not guarded, but it wasn't before either, so it behaves the same when invoked on an empty row. I won't touch the comments describing example Ids, such as row 3 giving "tdRAD_ReplyIDP2Gen_spnRAD_ReplyID_3", because the format strings don't change.

The main check is that the project compiles with the casts gone, since any mismatch in `item`'s type shows up there. Beyond that, a rendering test should build each cell for a populated row and an empty row. It should pin down the span Id, that `ValueNode` returns the same field instance as before, and that `NodeId.Name` equals the span Id only when the field is enabled. It should also check that `NodeId` is left untouched when the field is null or disabled.